The shop tests check formatted text only partly. The active boost's description is checked only up to its first number. After buying VIP, neither the bonus caption nor the next-level text is checked. Wrong or badly filled strings in these blocks could go unnoticed. The tests should check the full rendered text players actually see.

Right now the active-boost check only asserts that ActiveBoostItem.Description ends with "description 11". That passes even when a later value the format should fill in is missing. The VIP part of the test waits for VipStatusBlock to become active and checks that TimerText is not empty. It never looks at the caption naming the level's bonuses, or at the text telling the player how many points the next level needs. So a format placeholder that is dropped or filled wrongly would still pass.

I'll tighten the boost check to expect "description 11 20". For VIP I'll assert BonusCaptionText equals "Bonuses of 1 level". I'll also assert that VipLevelsBlock's NextLevelDescriptionText contains the colour-tagged, thousands-separated "You need [FFE49C]3,000[-] vip points". I use Contains because the rest of that sentence isn't pinned down. Literal expected strings work better than rebuilding them with string.Format from Language entries, since that would repeat the code under test. The other test files probably move the same way.